The desktop app's tests start their own stub server for each test. That server now also listens for SIP over TLS and WSS. Those listeners should not use fixed ports. Each test's server should take free ports so tests can run side by side without fighting over ports.

Today AppTestBase starts the stub server with the HTTP URL on port 0 and "--Sip:Port" set to 0, so both land on free ports. The stub server is gaining TLS and WSS listeners, probably bound to configured ports with fixed defaults. Test classes each start their own server, and they may run at once or meet a port already taken on the machine. A fixed port would then make StartAsync fail to bind. So I will pass "--Sip:TlsPort" 0 and "--Sip:WssPort" 0 the same way the UDP/TCP port is handled. That keeps the existing pattern and leaves the stub's defaults alone for real use. I will not add a test-only switch to turn the listeners off.

The restarted server in AuthTests has to get the same arguments. It should also get the same "--Stub:DataFolder", so it comes back with the same data as the first server. If the stub's configuration names these keys differently, the arguments will quietly do nothing. I still need to check the key names. What matters to pin down is that every stub server a test starts comes up without bind errors, and that many tests can run in parallel.